Several scripts use local and field names that are vague or break the project's usual casing. In this chest script, a private field is capitalised unlike its neighbours. We want clearer, consistent names so the code is easier to read, with no change in gameplay.

In this chest script, the private field holding the staff charge is named ChargeLevel. The other private fields, inChest and unlocked, are camelCase. The PascalCase name makes it look like a property or public member. OnTriggerStay fills it from the player's PlayerUnlocking.GetStaffCharge() and compares it against 0, together with the unlocked flag, before unlocking every room in _roomsToUnlock. I'll rename it to chargeLevel to match its neighbours. The same cleanup gives clearer names to locals in FireTrap, EnemyAI, GridSystem, GridRoomManager and GridMultiSelect.

I could make it a local inside OnTriggerStay, since it is reassigned on every call. But other members of the class may read it, so I'll keep its scope and only rename it. Because the field is private, every use is inside this class. I still need to check the rest of the file and update any other reference so it compiles. The logic and the condition stay exactly as they are. A check should confirm that the chest still unlocks its rooms and prints "Unlocked" under the same conditions as before.